When I save a new SMS template from the SMS settings screen with Save & Close, the template does not land correctly under Mono. The ID and text typed into the form are not stored as a new row, so the template is lost or written over an existing one. Saving a template should reliably store the typed ID and text on Mono.

Right now saveclose_Click calls AddNew on SMSTemplateTBLBindingSource and then copies TextBox1 and TextBox2 into the bound SMSTemplateIDTextBox and SMSTemplateTextBox. Then it calls Validate, EndEdit and UpdateAll. The code assumes AddNew moves the current position to the new row, and that EndEdit pulls the bound boxes' text into that row. Mono fails on both points. The position stays on the old row, so the boxes still edit the existing record. Mono's EndEdit also doesn't push the box text into the row, so UpdateAll finds nothing new to save.

I'll take the object AddNew returns, look it up with IndexOf, and set Position to that index. The boxes then bind to the new row on any runtime. Before EndEdit I'll write the bound boxes' values into the current row with a WriteBoundBoxes(Me, bindingSource) call. That helper is probably shared with other forms, so I need to check its existence and behaviour. Validate stays where it is.

The test should open the template form twice, from the settings screen's LinkLabel1, and save two templates with different IDs. It should then check in SMSTemplateTBL that each ID has its own text, which shows the second save didn't overwrite the first. It should also check that the last template's text ends up in SMStxt.